The free-raster-position search used when placing devices inside a light fixture shape is changing so that it no longer hands back a plain array. This placement code still expects an array, so it has to keep working and produce the same candidate points.

Here the placement code asks ShapeUtils.FindFreeRasterPositions for free points on the placement raster. It passes the fixture shape, its bounds, PlacementRaster.RasterGridSize, the occupied positions, deviceRectLog and a limit of 500. The result goes straight into a Vec2[] named _candidates, which is then copied again into candidates and handed on to the debug visualisation. The search routine is being reworked elsewhere and will probably return a sequence or list instead of an array. That breaks the direct assignment to Vec2[].

The smallest fix is to materialise the result with ToArray() at the call site. The rest of this method keeps working on arrays and nothing downstream has to change. I could make _candidates an IEnumerable instead, and it is enumerated only once here, by the copy into candidates. A lazy sequence would then be materialised by that copy, so the raster search would still run once, but materialising at the call is the better choice. The second ToArray copy into candidates becomes redundant but does no harm, so I leave it for now. Other callers of FindFreeRasterPositions still need a look for the same mismatch. A test should check that the candidates for a known fixture shape and occupied set match the earlier results and respect the 500 limit.